In the timing analyzer's design transformation step, failures from transforming individual component definitions and components are silently ignored, and processing carries on as if everything worked. Any such failure should stop the step and be reported to the caller, so broken designs are not analyzed as if valid.

Right now the loop over the copied list of CyStaCompDef entries calls TransformCompDef and throws away what it returns. The loop over non-ignored comps does the same with TransformComponent. The enclosing method already has an err variable and reports status to its caller, so an error from a single definition or component is lost. The method then goes on with a partly transformed design and probably returns success. That hides the real cause, and later timing results are built on bad data.

The fix is to assign each result to err and return at once when err.IsNotOk, in both loops. This matches the early-return style the method likely uses elsewhere. I considered collecting errors and carrying on, but the model would still be inconsistent, so failing fast is simpler and more honest. Ignored comps keep taking the else branch, so their handling does not change. A test should have one def or comp fail to transform, then check that the method returns that error and that later items are not processed.